The shared edit-state enumeration on the device data objects is being settled on one vocabulary, but the device view's admin tree code still uses the old member names for "not loaded/untouched", "not selected" and "edited". It no longer matches the enumeration or the other screens that are moving to it, so it will not build. The admin tree should behave exactly as before (same status propagation from child to parent, same node text) while using the same state names as the rest of the editor, so everyone reads one meaning per state.

The admin tree code in the device view works out an edit state for each function node and then sets the node's text from it. When a function such as UserMountControl is in the load config list with DoLoad set, UpdateAdminTree is called with enmAdminFunctionEditFlag. Otherwise the flag is set to the "nothing happened" value. In the propagation loop, a node that is "not selected" or has no tree node adds nothing to its ancestors. A parent in the "edited" state reacts to an OnError child. A parent in the "nothing" state becomes OnError or "edited" to match its child. Finally each node's flag maps to SetNodeText: normal text for "nothing", edited text for "edited", error text for OnError, and no text change for "not selected".

The need comes from the enumeration, not from this logic. EEditFlag in DataObjectV62.Device.Common.CEnumDefine is being settled on one set of names: NotRegistered, Registered, Modified, Appended, Deleted, OnError, OnErrorDuplicate. Other screens are being moved to it at the same time. GetStatusMessage moves from Add/Change/Delete/Running/Init to Appended/Modified/Deleted/NotRegistered/Registered. MfpTextSetting moves from eNoEntry/eDelete/eEdit/eNoEdit/eAdd. MfpTrackSetting moves from Empty/ErrorDeleted/Unchanged. This file's Nothing, NotSelected and Edited no longer exist, so they have to be mapped onto the new names by meaning.

The mapping I use: Nothing becomes Registered, because it means an item that exists on the device and is untouched. This matches MfpTrackSetting, where an item equal to its baseline becomes Registered. NotSelected becomes NotRegistered, the "absent, ignore it" state. Edited becomes Modified. OnError keeps its name. I only swap member names. I am not rewriting the propagation into something table-driven or adding new branches for Appended, Deleted or OnErrorDuplicate. This change is meant to keep behaviour the same, and mixing the two would make a regression hard to spot. Whether the admin tree should ever see Appended or Deleted, and what text they would get, is a separate question for later.

Edge cases stay as the Select blocks already define them. A NotRegistered node or one with no tree node is skipped for propagation. A parent that is already OnError or NotRegistered is never changed by its children. A Modified parent does not fall back just because a child is Registered. Flags not listed in the final Select leave the node text alone, as before. The fallback when a function is not loaded must be Registered and not NotRegistered. Using NotRegistered would silently stop those nodes from getting normal text and would skip them during propagation. The comments here still say "NotSelected" in places, which is worth tidying so they match.

Other code may still assign the old names into enmNodeEditFlag, for example UpdateAdminTree or whatever fills that array. That probably needs a look across the project, since the compiler will flag any leftovers once the old members are gone.

A test should build a small parent/child node setup and check four things. A Modified child under a Registered parent makes the parent Modified. An OnError child makes a Registered or Modified parent OnError. A NotRegistered child leaves the parent alone. Each state maps to the expected NodeType in SetNodeText. It should also check that a function with DoLoad false ends up Registered and shows normal text.